SaveXml deletes the existing file before it serializes the object. If serialization throws, the previous saved XML is lost and an empty or partial file is left in its place. A failed save should leave the existing file untouched.

Right now SaveXml calls File.Delete on the path, swallowing any error, and only then opens a FileStream with FileMode.Create. It serializes straight into that stream through a StreamWriter and XmlSerializer. Because the delete and the create both happen before serialization, an exception from the serializer leaves the old content gone, and the method just returns false. Callers probably save lists such as the URL protocol list through it, so losing that file is costly.

I'll serialize into a MemoryStream first, using the same UTF8 StreamWriter and the serializer for the object's runtime type. Only after that succeeds do I delete the file, create it again and write the buffered bytes. ToArray still works after the writer has closed the memory stream. This doesn't guard against a failure partway through the file write itself; a temp-file-then-replace approach would cover that, but buffering is the smaller step. A test should check that a type that cannot be serialized leaves the existing file's content unchanged and that SaveXml returns false.